Cloning a ship does not carry over the power cost of its equipment. The jammer, the electronic countermeasure and the cooling system lose their `PowerRequired` value when cloned. A cloned ship's equipment can then run without drawing from its generators, so the clone ends up with more power than the original in the same situation. A clone should behave exactly like the ship it was copied from, including power use, while keeping its own power state separate from the original's.

The `Clone` overrides of three equipment modules build a new instance with an object initializer. They copy fields such as `Range`, `Lifetime`, the cooldown or lifetime counters, `Price`, `Sound`, `Sprites` and `Description`, but not `PowerRequired`. The cloned module probably gets the default of zero, so activating or updating it on a cloned ship costs nothing. The fix is to set `PowerRequired` in each of those three initializers. Rewriting cloning generically, for example with `MemberwiseClone`, would touch the asset and parent-mount handling that those methods deliberately deep-copy or reassign. That is a bigger risk than one missing property per module. Other modules with hand-written `Clone` methods probably deserve the same check.

The existing ship-cloning test only exercises weapons, thrusters and cargo, which is why the gap went unnoticed. I am extending it. The ship gets a jammer on mount point 6 and two new equipment mount points for an ECM and a `CoolingSystem<Engine>`. After cloning, I activate the jammer and ECM on both ship and clone and run the cooler for a 100 ms tick. The expected result for each is 100, less 25 for the jammer, 10 for the ECM and 3 for 0.1 s of cooling, which is 62. Cooling cost depends on elapsed time, so I compare with a precision of 3 rather than exact equality.

Next the clone alone is ticked for 200 ms, fires its primary weapons and uninstalls mount 0. It should recharge 2, pay 6 for cooling and 5 for firing, landing at 53. The original must stay at 62. This pins down that power cost is copied and that the clone's power state is independent. The old 95/100 expectations no longer apply.